The king-mode alive counter in the top UI stores its values in variables called `botsCount` and `lastBotId`. Those names are misleading, since the values are the alive-rider count (player included) and the total rider count. They should be renamed so the "8/10" display logic reads correctly, with no change in behaviour.

In king mode the counter takes `listBotRiderDataEntity.Count` and adds one if the player's `singleRider` exists and is not `dieing`. It reads `countSpawnedBotsRandom` and increments it, then prints the two values as "alive/total". The comment above it already describes the result this way. The variable names say otherwise. `botsCount` ends up including the player. `lastBotId` is not an id at all; it is the spawned-bot count plus one for the player. I'll rename them to `aliveCount` and `totalRiders`. I'm leaving the arithmetic and the string format alone, because the goal is readability, not a behaviour change.

This is part of a wider naming cleanup in the UI scripts, so the same kind of rename happens in the arrow, radar, top-5 and game-over code. The team branch below has its own counters and I'm not touching them here. A test only needs to confirm the text is unchanged. With 7 bots left, the player alive and 9 bots spawned, it should still read "8/10". With the player dying, the first number should drop by one.